In the RF head compensation code, UpdateRhGain and UpdateRhOutputPower keep the configured head index in a local variable named `i`. That index is then used far down each method: to pick the calibration data, to read the current head temperature, and to check attenuator overrides. Someone reading those later lines sees a bare `i` and cannot tell it is a head index and not a loop counter. The variable should have a name that says what it is, so the methods are easier to read and maintain. Behaviour must not change.

Both UpdateRhGain and UpdateRhOutputPower start by copying `config.headIndex` into a local `int i`. They then use it to index `RhRfResponseCalData`, to call `ShadowTemperatures.GetRfHeadTemperature` in the temperature-compensation branch, and at the end to call `CheckAndOverrideDCAttens` or `CheckAndOverrideUCAttens`. The temperature read and the override check sit far below the declaration, inside long methods. A single-letter name that conventionally means a loop counter hides the fact that the same head index flows into all of these calls.

I'll rename the local to `headIndex` in both methods. That matches the parameter name that `CheckAndOverrideDCAttens` already uses for the same value, so the whole path reads consistently. I could drop the local and write `config.headIndex` at each use. But a named local is shorter and makes it clear the value is read once and stays the same through the method, so a rename is the lighter change.

The thing to be careful about is whether `i` is used anywhere else in these method bodies. For example, a for loop might declare its own `i`, or a lambda might capture it. I need to check every occurrence so that none is missed and none is wrongly renamed. I also need to check for a clash with an existing local or field named `headIndex` in the same scope. The private helpers take a parameter called `headIndex`, but that scope is separate from the public methods, so there is no conflict. The six places I know of are the calibration-data lookup and the temperature read in each method, and the DC and UC override calls. All of them must move to the new name, or the code will not compile.

Nothing outside these two methods needs to change. Their signatures stay the same, and `config.headIndex` is still the source of the value.

Since this is a pure rename, the existing tests for gain and output-power compensation should pass unchanged. If I add coverage, it should use a non-zero head index with temperature compensation on. That test should check that the calibration data, the head temperature, and the attenuator overrides all come from that same head, which guards against a future mix-up of indices.